The ability info box compares the cost type and guild id as raw integers against 0 to decide between "gain"/"use" wording and the "Any guild" line. These magic numbers hide what is meant and silently break if the enums are reordered. The checks should use the named enum members instead.

In AbilityInfoBox, the requirements header casts info.costType to int and checks for 0 to choose "gain" over "use". The non-royal branch does the same with guildId to print "Any guild". The comments explain that 0 means the no-cost kind and the no-guild id. That meaning should live in the comparison itself, using AbilityInfo.CostType.None and GuildInfo.Id.None. AbilityMenuController already compares against AbilityInfo.CostType.Mana and GuildInfo.Id.Hero, and it is getting the same cleanup for its "Passive" label, so the two screens stay consistent.

I am assuming both None members have value 0. If either does not, the wording changes. I'll confirm both enum declarations before relying on this. Behaviour should otherwise stay the same. A test should check that a None-cost ability shows "Requirements to gain", other cost types show "use", and a None guild id prints "Any guild" and skips the levelReq lookup. The royal path is untouched by this.